The service currently starts and then does nothing in several cases. If the configuration file can't be read, or the database can't be reached at startup, it stays "running" with no timer. A missing connection string or a non-numeric interval crashes startup with an exception nobody handles. Bad configuration should make the start fail visibly. A database that is briefly down should not stop scheduling: the service should use the intervals from the config file and retry on later ticks. Bad interval values should fall back to the next source, and stopping the service should stop the timer.

Right now OnStart reads the configuration in two try blocks. Each catch logs nERROR_CONFIG_FILE and returns. Returning from OnStart tells the service controller that startup succeeded, so the service shows as running but never creates m_Timer. The same happens when DataCnn.Connect fails: it logs nERROR_CONNECTING_DB and returns. Either way an operator sees a healthy service that never transfers anything.

Some faults are worse because they never reach a catch. ConnectionStrings[sAppEnv] returns null for an unknown name, and calling ToString on it throws NullReferenceException, which the ConfigurationErrorsException handler does not take. The config-file interval fallback has the same gap. A missing key or non-numeric text throws NullReferenceException or FormatException past a handler that only accepts ConfigurationErrorsException, so the defaults below it are never used. LoadSystemSettings only checks that both strings are non-empty before calling Convert.ToInt32, so a database value like "soon" throws out of OnStart.

I want to treat the two kinds of failure differently. A broken configuration can't be retried, so it should fail the start. I'll rethrow from both config catches, and turn the missing connection string into a ConfigurationErrorsException carrying the name, so it goes through the same logging and rethrow. An unreachable database is different. The timer callback opens its own connection on every tick, so the service can recover if the timer exists. When Connect fails I'll log the error, skip LoadSystemSettings, and fall through to the config-file and default intervals. The success message should only be logged when the connection actually worked.

For the intervals, each source should fall through cleanly to the next. Inside LoadSystemSettings, int.TryParse on both values replaces the non-empty check, so a non-numeric value goes down the same path as a missing one. The doc comment should then say "numeric" instead of "non-empty". The config-file catch widens to Exception so a missing key or bad number lands on the defaults. I considered leaving OnStart as it is and wrapping everything in one outer catch. That would hide config errors the same way the early returns do now, so I'm not doing it. OnStop is empty today. It should dispose m_Timer and clear the field so no new ticks are scheduled after the service stops.

These changes only help if the rest of the project keeps the service alive through them. The tick handler needs to catch exceptions from ImportData and clear Processing in a finally block. Otherwise the first tick without a database would throw or leave Processing stuck. The other places that look up "DBConnString_" plus APP_TARGET_ENV should get the same null check. The list processing should catch general exceptions, not only HttpRequestException. Its WaitAll over thread handles probably needs another look, since WaitAll accepts at most 64 handles. The appSettings scan should also cope with an empty section.

Tests should cover both outcomes and the fallback order. With no reachable database and timerThreadPoolInterval removed from the config, the log should show the connection error, "[DEFAULT] ntimerStartInterval ntimerThreadPoolInterval 5000  300000", and then "OnTimer Done". With the DBConnString_TEST entry removed, the log should show the configuration-file error and the service should not be running. With a database start interval of "soon", the service should log the [CONFIG] line with 5000 and 300000.